When the list of sensors or parameters offered for the two auxiliary relays is rebuilt, each relay's previous choice is restored by position rather than by what it was. If the list changes size or order, a relay can silently end up assigned to a different entry, and an old position past the end of the new list makes the rebuild fail. Each relay should keep the same choice it had, or fall back to the first entry when that choice is no longer offered.

Right now the method saves cmbParametrosSensoresReleAux1.SelectedIndex and cmbParametrosSensoresReleAux2.SelectedIndex into iSelectionRAux1 and iSelectionRAux2, clears both combos, and refills them from dicRAux after a "Desligado" entry. Then it writes the saved indexes back. The existing comment already admits the problem. An index only means something for the list it came from. After the refill, the same number can point at a different sensor, and an index beyond the new Items count throws. So the real identity of a selection is its text, not its position.

I'll capture the selected item text with Convert.ToString on SelectedItem before the clear. Convert.ToString turns a null selection into an empty string. After the refill I look each text up with FindStringExact and select the result, or index 0 when it returns a negative value. Index 0 is the "Desligado" entry in the first combo, and probably in the second as well, since both appear to be filled the same way. That makes "off" the fallback when an entry disappears.

I'm leaving iSelectionRAux1 and iSelectionRAux2 assigned, because other code may read those fields. That needs checking. FindStringExact ignores case, which is fine for these labels.

Tests should cover three cases. A selection survives when an entry is inserted before it. A removed entry falls back to index 0. A combo that had nothing selected does not throw and ends at index 0.